The spawner's path-flight coroutine holds a rate in a local called `duration`. It multiplies elapsed time by this value, so 1.25 means progress grows by 1.25 per second and a flight ends after 0.8 s. That is the opposite of what the name says, and it misleads anyone tuning flight length. The name should say what the value does, with behaviour unchanged. The spawner also casts `GetComponent<CollectPath>()` to `CollectPath`, which is redundant and should go.

In ObjectSpawner the coroutine sets `duration = 1.25f` and uses it in two places. It computes `percOnPath = (Time.time - startTime) * duration`, and it computes `t` as elapsed times duration, mod `1 / duration`, divided by 4. The existing comment already explains it as progress growing by 1.25 per second, so 0.4 s in gives 0.5. It works as a speed, not a length of time. If someone raises it to make the flight last longer, the flight gets shorter. I'm renaming it to `speed` in every use, keeping the value 1.25 and the arithmetic exactly as it is. I considered inverting the meaning so that it holds a real duration and dividing instead. That would change the expressions and the modulo term, and it risks shifting the timing, so a pure rename is safer.

The same pattern with the same name sits in BerryBush's berry coroutine, so I'll rename it there too and fix its comment. The explicit casts on `GetComponent<CollectPath>()` add nothing, because the generic already returns that type. Behaviour should not change at all. A test could check that `percOnPath` at 0.4 s elapsed is still 0.5, and that `randPath` is still picked from child 0 for berry and meat and from child 2 for gene points.